The stage-select screen checks the wrong stage when deciding whether a button for stage 7 or higher may be used. Each of those buttons looks at the lock state of some other stage: the previous one, or always stage 9 for the later buttons. As a result a locked stage can be entered, or an unlocked one refused, depending on its neighbour. Each stage button should respect only its own locked or unlocked look. Also, choosing a stage is meant to show a StartApp interstitial ad, but nothing is shown today. The next ad should then be made ready.

In Update, each stage button from StagesObjects[7] through StagesObjects[14] fires when the left mouse button is down and HitTest on that button's GUITexture passes. It also requires a texture on some StagesObjects entry to differ from LookTexture. That third condition reads the wrong entry. Button 7 checks index 6, button 8 checks 7, button 9 checks 8, button 10 checks 9, and buttons 11 through 14 all check index 9. So the lock test for a stage depends on a different stage's texture. After stage 9 is unlocked, the rest of the later stages pass no matter what state they are in.

The cause looks like copy-and-paste drift in a long run of near-identical blocks. The index in the HitTest line was updated each time, but the index in the texture line was not. The fix is to make each block compare its own StagesObjects entry against LookTexture, the same index its HitTest uses. I thought about folding the blocks into a loop over indices, which the repetition clearly invites. But each block's body may differ in which scene or stage value it sets, and that still needs a look. A small, targeted correction keeps the risk low and leaves the branch bodies alone. The blocks below index 7 and their conditions probably follow the same pattern, but I am not touching them here.

The second need is the empty ShowStartApp_ADD method, which every one of these branches already calls. I will have it call StartApp.StartAppWrapper.showAd() and then StartApp.StartAppWrapper.loadAd(). That way the current interstitial is shown and another is requested for the next stage selection. Showing first and loading afterward matches how the wrapper is probably meant to cycle. The wrapper still needs a look, though, to confirm that an initial load happens somewhere at startup so the first showAd has something to display.

There are edge cases to consider. Input.GetMouseButton is true on every frame the button is held, not only on the press. If the branch does not immediately change scene or otherwise stop re-entry, showAd and loadAd could run several times per tap. That is worth checking in the body of each branch. Elsewhere in the project, purchasing the no-ads product stores a "RemoveAds" value in PlayerPrefs. Whether stage selection should consult that value before showing the ad still needs a look.

A test should confirm three things for each of stages 7 to 14. With that stage's own texture set to LookTexture, a click does nothing, whatever the neighbouring stages show. With its own texture unlocked, the branch runs even when stage 9 or the previous stage is locked. A single selection should trigger one ad display followed by one load request.